Choosing "new report" of a given type in the desktop catalog does nothing useful today: the action throws. Users should be able to create a new report of that type. It should be stored in the server's report repository under a name that does not collide with any existing report, so that the catalog can then offer to rename it.

Right now DoAction on this report action just throws NotImplementedException. The old comment expected the report to be designed against the schema and stored on the server later. The action already carries the reportType and its menu Text, for example "New Chart Report". That is enough to build a ReportSpec with that type and with the Text as its AppObjectName. No designer step is needed first. The catalog's rename path, in the tree view, now saves through CVEngine.Instance.GetAppObjectProvider() as well. So creating the report with a placeholder name and letting the user rename it afterwards fits the rest of the flow.

The edge case is a name clash. I look the name up with repository.Find<ReportSpec>. If it is taken, I append a counter starting at 2 ("Text 2", "Text 3", and so on) until no report has the name. Then I save with an AppSpecChangeInfo that carries the current user's name and "New report". The System using goes away, and AppEngine.Runtime and AppSpec come in. A test should check that a second creation gets the suffix " 2" and that the saved spec keeps the chosen type.